In the lobby, the new-game, room options, password and invite dialogs (and the add-friend dialog in the friends area) can be opened again while one is already up, for example by clicking the same button twice. Each new open replaces the form's reference to the previous dialog without closing it. The old dialog stays on screen with its handlers still attached, and it can no longer be closed properly. Each of these dialogs should exist at most once. Opening it again should close the existing one and show a fresh one.

Today ShowNewGameDialog, ShowRoomOptionsDialog, the password path that leads to passwordDialog, and ShowInviteDialog each build a new dialog and assign it to a field. They do this without checking whether the field already holds an open dialog. The earlier instance is orphaned: it is still shown and still subscribed to the form's events (onClosePaswordScreenRequest, onInvite and the like), but the form only tracks the newest one. So a close or confirm on the stale dialog would probably run against the wrong reference or leave a control behind. ShowAddFriendDialog in the other form has the same problem.

The simplest fix is a guard at the top of each Show method: if the field is non-null, close the existing dialog first, then create the new one. I reuse the close paths that already exist, CloseNewGameDialog and CloseDialog for the password and invite dialogs, and CloseAddFriendDialog in the other form. That way unsubscribing and removing the control happens exactly as it does on a normal close. I prefer this over returning early and keeping the old dialog. New-game and room options share newGameDialog but configure it differently (NewGameMode true vs false), so reusing the old instance could show the wrong mode. Replacing it is the behaviour I want. Because both methods share the field, either one closes whichever variant is open. The guard only works if these close helpers clear the field or at least tolerate being called; I still need to check that they null it out. I also update the field comments to state the one-at-a-time rule.

A test should open each dialog twice and check that only one instance is in the form's controls. It should also check that the first instance's handlers no longer fire, and that switching from new-game to room options leaves just the room-options dialog.